Drawing a line with a mask can go out of range when the line passes beyond the masked region, and the mask array lookup fails. Pixels that fall outside the mask should simply be skipped, not crash the doodle drawing routine.

Inside the line-drawing loop, when hasMask is true, the code reads m_maskPixels directly at (y - fromY) * width + (x - fromX), or with x and y swapped when isSwapped is set, and draws only where alpha exceeds 3. That offset is never checked. If a coordinate falls below fromX or fromY, the offset goes negative. If the column reaches width or more, it wraps into the next row. If the row passes the end of the mask, the index is past the array. Any of these either hits the wrong mask pixel or throws an out-of-range exception.

I'll pull the lookup into one helper used by both branches, so the bounds check is written once. The swapped branch then calls it with column y - fromX and row x - fromY. The helper returns false for a negative column, a column at or beyond width, a negative row, or an index at or past m_maskPixels.Length. Otherwise it keeps the existing alpha > 3 test. Because out-of-mask counts as not drawn, a masked line is clipped to the mask. Tests should cover lines that start before fromX/fromY, lines that run past the mask's width or height, and both the swapped and unswapped paths. Masked pixels strictly inside the mask should still draw as before.